Saving a new instrument record does not give the object the ID that was drawn for it. A later save of the same object then fails to update the stored row. Patient and load-number tracing should show one row, with the latest notes and that row's ID.

Save calls AddParamsID, which draws a value from SEQ_INSTRUMENT_ID and, I believe, leaves an @INSTRUMENT_ID parameter on the command. AddParams then binds @INSTRUMENT_ID again from the item, so the command probably ends up with two parameters of that name. The drawn ID is also never written back to the item. For an Added row the insert likely uses the item's default ID rather than the sequence value, and the caller's object never learns its real key. A second Save then updates nothing, or the wrong row.

The fix keeps the ID in one place. I clear the parameters after drawing the ID and assign it to InstrumentID on Added rows before AddParams runs, because AddParams reads the item's values at that point. Existing rows keep their own ID. I still need to check that the InstrumentID setter, like CreateDate's, leaves an Added row Added so the insert branch is taken. A test should save, edit and save again. It should then check that lookup by patient returns a single row with the same ID, the new notes and today's CreateDate, and that a soft delete still leaves the row findable by load number.